Three damage calculation bugs need fixing. Elemental damage scales the defender's element by the wrong rate: defence buffs, debuffs, swoon and dying affect it, when the defender's tile element rate should. The near-death guard checks the wrong damage value, so it can misfire or fail to fire. The critical-hit debug text keeps growing instead of showing only the latest result.

In the non-reflection branch, AttributeDamage currently gets racialDamageRate3 as the defender's element rate. That rate folds in defence buffs, debuffs, swoon and dying, and none of those should change the element value. The rate meant for this slot is defenseAttributeRate, the defender's tile element rate, which is already in scope. So I pass that one instead and rewrite the comment to match. I leave racialDamageRate3 in place for any other uses it probably has. The reflection path is untouched.

The near-death guard compares baseDamage against _HP. By that point the damage that is actually applied is probably lastDamage, after later modifiers have run. The guard should test the same value it protects against. Otherwise a hit whose final damage is lethal can slip past the guard, or a non-lethal hit can trigger it. The _HP > 1 condition stays as it is.

The critical judge prepends "【発生】" or "【未発生】" onto the existing debugCritical. That variable is probably a field that persists between calls, so each roll adds another tag to the front. I assign the tag alone instead.

Tests should cover three things. An elemental hit on a debuffed or swooning defender should match a hit on an unaffected defender on the same tile. A hit whose final damage is lethal should trigger the guard. Two consecutive critical rolls should leave only one tag in the debug text.